The IDA map control and its damage-assessment form have accumulated confusing code. The "Allow Taking Photos" check is a nested negation that is hard to verify against its own comment. The version checks use cryptic variable names. Several methods declare or compute locals that are never used, and the point-search filter builds values it throws away. I'd like this tidied so the code reads clearly and carries no dead work. Behaviour must not change: photo permission, version-mismatch detection, record editing and map search should all work exactly as they do now.

I start with the photo flag. The current expression is `!(!A && !E) ? true : E`, where A means the trimmed, lower-cased setting equals "yes" and E means the raw setting is null or empty. The condition `!(!A && !E)` is just `A || E`. When it is true the result is true. When it is false, both A and E are false, so returning E gives false. The whole thing is therefore `A || E`, and I can write it that way. This matches the comment's examples: "Yes " and "" allow, while "no" and "off" refuse. A is still evaluated first, so a null value from `GetStringProperty` hits `ToLower()` and fails exactly as it does today. I am not changing that, and I won't claim it is fixed.

The two version checks, one for the extension config and one for the application-wide config, split the version strings into arrays called `assVarr` and `cfgVarr`. These names say nothing. I will rename them to describe what they hold, the parts of the assembly version and of the config version. The logic stays the same in both: the first two segments are compared as major.minor, there is an early return when the config version is null, and the same `showMessage` handling applies.

Next are the dead locals. The residential handler declares `addition` and never uses it. The commercial handler declares `status`, `abbrev` and `improvedValue` and never uses them, except that `improvedValue` is assigned from `GetRowValue(...).ToString()` and then ignored. Dropping that assignment also drops one row read. I should confirm that `GetRowValue` has no side effects. I also need to check whether it could return null for the improved-value field, because the `.ToString()` would then throw today. Other fields in the same block are read the same way, so this is probably harmless.

In the point branch of the search, `searchVal` comes from `_map.ToMap(...)` and is never used. The `Coordinate` `pC` is also unused. The filter casts `geom` to `Point` and straight back to `Geometry` just to call `BufferGeometry`. Calling `geom.BufferGeometry(...)` directly does the same thing, assuming `geom` is already typed as a geometry. I need to check its declared type. The branch probably only runs for point geometries, so the lost cast should not change which cases fail, but I want to confirm the guard. If "Search Tolerance" is not numeric, `Convert.ToInt32` still throws, now from the filter line rather than from the `searchVal` line. The comment about there being no fallback still holds. I am assuming `ToMap` had no side effects worth keeping.

The form class needs the same treatment. Its `_ftrLayer` field appears unused alongside `_layer`, so I should check for other references before removing it. The water-level validation can call `CheckDouble(FloodLevelTextBox.Text)` directly instead of going through two throwaway locals. In `CheckDouble`, `r_num` is computed and discarded, so it can go.

Because this is behaviour-preserving cleanup, tests should pin down the current behaviour. For the photo setting they should cover "yes", "Yes ", "YES", "", "no" and "off", and the results should be allow, allow, allow, allow, refuse and refuse. For versions, matching major.minor should pass, a differing minor should be flagged, and a null config version should return early. A point search should return the same features for a given tolerance as it does now. The flood-level check should accept "12" and "2.5" and reject "-1" and "1.2.3", as its comment states.